The oven serial link gets its read and write timeouts the wrong way round: the value meant for reads ends up on writes, and the reverse. Also, when a command frame fails to send, the routine keeps going with its sleeps and the follow-up frame and does not report failure. Each timeout should land where it was configured, and a failed send should make the operation fail.

Where the port is built, WriteTimeout is assigned from readTimeout and ReadTimeout from writeTimeout. That is a plain swap, so I fix it at the assignment itself rather than swapping the constructor's parameters, which would confuse anyone reading the call sites. Further down, the routine that builds the checksummed frame calls sendCommandBytes, sleeps 2000 ms, sends the fixed frame of 2, 129, 243, 177, 160, 177, 210, 3 and then sleeps 1000 ms. It ignores sendCommandBytes' boolean result, so a failed send still leads to the second frame and to the reply handling that follows.

I plan to check each send and return false right away. That skips the wasted sleeps, and the caller learns about the failure. The other class that copies this sequence needs the same guard. A test should confirm that the port's ReadTimeout and WriteTimeout match the values passed in. It should also make the first send fail and confirm that the method returns false without sending messageArray2.